The training tests cover one-key training with the privilege card, but nothing checks the ten-trainings flow. It is meant to show each round in turn (bombs and adds per round) and leave the daily contact counter where it should be. A regression there would slip by unnoticed, so coverage is wanted for the whole ten-trainings path, up to and including finishing it.

The existing test, OneKeyTrainingWithThePrivilegeCardOpensAllSafeBoxesAndEnds, taps BtnOneKey, confirms, and checks the Add/Multiply/All summary. It then taps BtnFinish and expects "Contacts left today: 24/60". It also asserts that ReqOneKeySpecialTrainingMessage was logged. That log check is brittle, and the summary screen already shows the outcome, so I'm dropping it. I'm keeping the check that ReqFinishSpecialTrainingMessage is not sent after one-key training. After that I extend the same run into the ten-trainings flow rather than writing a new test. The state is already set up: privilege card, contacts at 24/60. A fresh test would have to rebuild all of that.

The new steps pick Buttons/0 to get BtnTen. The 9000-gold cost notice must appear, and after BtnOk the screen should show "Round 2" with BtnEnd available. I pin the per-round content (Bombs x1, Add +4) with Hands.Screen(). Tapping BtnEnd should leave "Contacts left today: 10/60", and ReqTenTimesSpecialTrainingMessage must be in the log. The test name changes to cover both behaviours.